Several data-collection forms in the SJCJ client keep the last applied quick-filter text in a field named MSG_OLD, and one form also keeps a MSG_NEW helper. The names don't say that the field holds a filter string, so the filter logic is hard to read. The wanted result is clearer, consistent naming across these forms, with no change in how filtering behaves.

In this form, MSG_OLD starts as string.Empty, and its doc comment says the first filter text always counts as changed. It is passed by ref to ViewToolbar.SetPC when the batch combo (toolStripComboBoxPC) changes. It is also passed to ViewToolbar.SetFilter when toolStripComboBoxTzsbh changes, together with the "zbwjbh" filter built by ViewToolbar.Filter. The field only ever holds the previously applied filter. The name MSG_OLD reads like a message constant, which is why I am renaming it to oldFilter. That also matches oldPC, which sits beside it in the SetPC call.

This is a pure rename. The string.Empty initializer stays, and so do the ref arguments, so behaviour should be unchanged. The sibling forms need the same rename so the naming is consistent. In the form that also has MSG_NEW, that temporary only feeds SetFilter, so I am inlining the Filter call, as this file already does. I am keeping the shape of the handlers instead of rewriting them. The field is private, but I still need to search for any remaining MSG_OLD references, for example in designer partials. Building the project is the real check. A test should confirm that the filter is still applied the first time and after a batch switch.